The two-finger pinch on a posed object only checks scaling today. On Android, fingers turning about each other should also twist the object about the view axis. That twist needs test coverage so a regression in touch rotation gets caught.

The pose test drives the game through `Game.Do` with "swipe" commands. Right now it checks that a two-finger spread scales `c` by 210/120. Then it checks that dragging off the left edge makes MakeInScreen bring the object back. Nothing checks that two fingers circling each other rotate the object. I'll add a step between the pinch and the edge drag. It records `c.transform.up` and `c.transform.forward`, then swipes the two fingers so they turn about each other. One goes from 300,300 to 300,350 and the other from 450,300 to 450,250.

The view here looks straight down, so the twist axis is the object's up. I want the test to pin down three things. First, `up` stays near its old value via `Near`, so the object doesn't tip over. Second, `forward` turns by more than 30 degrees, so the twist really happened. Third, the scale stays exactly at k·210/120, because this gesture must not count as a pinch, even though the fingers go from 150 to about 180 apart. The later edge-drag step then runs with the object rotated, which probably doesn't matter, but it's worth a look.